AppUtilities has several near-identical variants of the same helper. There are multiple bit-clearing routines, two device-id getters, lettered delimited-int parsers, and an int-array parser that may skip the first element. Callers in Account, LobbyData, ProgressTracker and the record catalog each pick a different variant, so the same operation can behave differently depending on where it is called. The alert records are also serialized through member names that differ from file to file. Each of these operations should go through one consistent helper, and the alert fields should have one set of names, so serialization and parsing behave the same everywhere.

In this part of Account, the serializer builds JSON arrays for the pending, read, dismissed and expired alert lists. Each entry is filled from AlertId, Title, Body and Timestamp. The account-level fields are also set here. "nam" comes from AppUtilities.DeviceIdOrGeneratedB. LoadExcludedStoryIds and ReloadExcludedStoryIds fill UnlockedChapters through ParseIntsAfterFirst and then call PruneWishedCards. The slot-record pass clears chapter bits in ChapterFlags with ClearBitHighLimit before it builds its report strings. The existing comment there says the bit is cleared before reporting so the same record is not reported again on the next run.

The underlying problem is duplication. The same alert type is written elsewhere in Account with members called Period, Name, IsLocked and Sprite, and here with AlertId, Title, Body and Timestamp. ProgressTracker clears a flag bit through three differently named routines: ClearBitWithFallback, ClearBitLogged and ClearBitChecked. The record catalog parses delimited ints through both ParseDelimitedIntsA and ParseDelimitedIntsC. Variants like these tend to drift apart in behavior, and a reader cannot tell which one a given call site actually needs. I want one helper per operation and one set of member names for the alert record: RetryCount, FirstPart, SecondPart and ErrorCount. Every caller in this file then goes through ClearBitViaArray, ParseIntsAll and DeviceIdOrGeneratedA.

I could keep the variants and add a shared core underneath them, but that leaves every caller still choosing among names that look different and mean the same thing. Pointing each call site at a single helper removes the choice. The JSON keys each serializer writes stay exactly as they are. Only the source members change, so the keys in the output are unchanged. The pairing is not identical across files, though. Here Title maps to FirstPart, Body to SecondPart and Timestamp to ErrorCount. In the other serializer, Name maps to FirstPart, Sprite to SecondPart and IsLocked to ErrorCount. I need to keep each key bound to the member that carries the same data, not align the two files by position.

The risky part is that the names suggest real differences. ParseIntsAfterFirst probably drops the leading element and ParseIntsAll keeps it. If so, UnlockedChapters, LobbyData.CharacterIds and BlockedIds could each gain an extra entry, and PruneWishedCards would then see a different list. ClearBitHighLimit may guard an upper bit index that ClearBitViaArray handles differently. DeviceIdOrGeneratedB and A may generate or cache the id differently, and that value goes into the "nam" field of the account JSON. I still need to read each pair of implementations before relying on them being equivalent. Where they differ, I need to confirm the unified behavior is what these callers want, especially at index 0 and at the highest flag bit.

Other code has to move with this change. The alert record type needs its members renamed, and the other Account serializer has to use the new names. LobbyData and the owned-cards loader switch parsers. The record catalog readers move to ParseDelimitedInts. ProgressTracker's AddFlag, RemoveFlag and ToggleFlagA all move to ClearBitViaArray. The GetRemaining rename on SecondaryRange replaces a name whose meaning was unclear. Once nothing references the old variants, they can probably be deleted, but I will search the whole project first.

A test should serialize an account with a known alert in each of the four lists and check each key's value against the source member. It should also compare the "nam" output from the old and new device-id getters. Another test should parse a story-id array whose first element is meaningful and check the exact contents of UnlockedChapters. A third should clear bit 0 and the highest flag bit in ChapterFlags and confirm that only the target bit changes and that a cleared record is not reported a second time.